Controls on a workspace need to be selectable: rubber-band dragging, select-all and click selection should mark them selected, and the display should react to that. Today the control's IsSelected and IsGroup flags are registered as belonging to Item, not to the control itself.

In this control class, IsGroupProperty and IsSelectedProperty are registered with typeof(Item) as the owner, though the properties are declared here. The selection work I'm adding relies on them. SelectionService flips ISelectable.IsSelected, and the rubber-band adorner adds ControlBase instances to the selection. If Item registers its own "IsSelected" or "IsGroup", the two registrations probably collide when the type initialises. Even if they don't, anything that resolves the property by name on ControlBase won't find it. That includes descriptors and XAML triggers or bindings.

The fix is to register both with typeof(ControlBase) and keep the CLR wrappers and their Changed calls as they are. I still need to check that ParentIDProperty and the other registrations in this file use the right owner, and that ControlBase actually implements ISelectable. A test should resolve "IsSelected" via DependencyPropertyDescriptor on ControlBase. It should also check that Item and ControlBase both initialise without throwing, and that SelectItem on a control sets its IsSelected to true.